The RF signal generator attribute configuration code has accumulated naming sloppiness that makes it harder to read and search. One enum-value dictionary field has a typo in its name ("Modualtion"). Another is named inconsistently with its siblings: it lacks the EnumValuePairs suffix. Several factory methods copy a static dictionary into a throwaway local before passing it on. I want these cleaned up so the names are spelled correctly and follow one pattern, and the pointless locals are gone. Behaviour must not change. The point is to make the file consistent with the rest of the RFSigGen code being tidied the same way.

Right now the class holds several static readonly dictionaries that map enum values, or terminal strings, to localized display text. Most of them end in EnumValuePairs, such as _pulseModulationActiveLevelTypeEnumValuePairs, _frequencySettlingUnitsEnumValuePairs and _automaticThermalCorrectionEnumValuePairs. Two break the pattern. _pulseModualtionModeEnumValuePairs has a transposed "la" in Modulation. _exportedPulseModulationEventOutputTerminal has no suffix at all, even though it holds the same kind of data: a map from "Do not export" and similar terminal names to display strings. Anyone grepping for "Modulation" or for the EnumValuePairs fields misses these two.

The second issue is in the Create methods. CreateFrequencySettlingUnitsAttributeConfiguration, CreateAutomaticThermalCorrectionAttribute, CreatePulseModulationActiveLevelAttribute, CreatePulseModulationModeAttribute and CreateExportedPulseModulationEventActiveLevel each declare a local such as `units` or `pulseModulationModeEnumValuePairs`. That local is assigned straight from the static field and used exactly once as an argument to AttributeFactory.CreateIntegerEnumAttribute. It adds nothing: no transformation, no copy, no null check. It just makes the reader confirm the local is the field. So I'll pass the fields directly. I'm not changing the argument order, access behaviors, defaults or labels.

I'm renaming rather than adding an alias or a suppression comment. These are private statics, so the only references are inside this class. The rename reaches the declaration plus one use each: CreatePulseModulationModeAttribute for the mode dictionary, and the CreateStringEnumAttribute call for the output terminal. That call still passes "Do not export" as the default and keeps its comment about the differing help key. I'll probably check for reflection-based or string-based references to the field names. Nothing should look up private fields by name, but it's worth a quick search before trusting the compiler alone.

For the new name of the terminal dictionary I'm going with _exportedPulseModulationEventOutputTerminalEnumValuePairs. It's long, but it matches the convention. The map is keyed by string, not an enum, yet the "EnumValuePairs" suffix still fits, because the other string-keyed map nearby serves the same role for a string enum attribute. Consistency beats a bespoke name here.

The same kind of cleanup belongs elsewhere in the RFSigGen internals. The LO configuration classes have fields like _lOSourceSpecificationEnumValuePairs and _rFInLOExportEnabledEnumValuePairs with awkward acronym casing, and _lOPllFractionModeEnabledEnumValuePairs, which also drops "al" from Fractional. AutoAttributeConfiguration has a primaryAttributesInfo parameter that should be singular, plus an "IAutoAttibuteConfiguration" region name misspelling. Those are handled alongside, so the naming is uniform across the namespace. In this file I'm limiting myself to the two field names and the redundant locals.

No behaviour changes, so a test doesn't need new assertions. Still, the existing attribute tests should keep pinning down the facts that matter. The pulse modulation mode attribute should still offer the same choices with Analog as the default. The exported output terminal attribute should still list "Do not export" first and default to it. The frequency settling units should still default to Ppm. Automatic thermal correction should still default to Enabled. If those pass and the build is clean, the renames are complete, since the compiler rejects any stale reference to a private field.